Saving a scene or a group of elements does not keep which elements belong together. After reloading, elements that were grouped come back ungrouped. Element and group files have a second problem. They carry the maths channels their elements use, but they have no data logger section, so loading them never registers those channels, and the maths sources cannot be found. Both kinds of file should round-trip: groups restored as they were saved, and maths channels available to the elements that need them.

The graphics-writing loop walks the scene canvas's AvailableElements and writes each element, skipping those that are filtered out. Nothing records group membership. The writers are meant to emit a "_group" number, and loading starts a new group whenever a higher number appears. That means the numbers have to be assigned in the order groups are first met during the walk, not by each group's position in SceneCanvas.Groups. So I track a list of groups in the order I meet them. For each element I find the first canvas group it IsInGroup of, add that group to the list if it is new, and set element2.GroupIndex to its index in that list. When saving a single element, or when the element has no group, GroupIndex is null so no "_group" is written. GroupIndex has to be assigned on every pass, including to null, so a value left over from an earlier save does not leak into this one. The writers still need checking to confirm they read GroupIndex.

For maths channels, a scene file's data logger section is where logged maths channels are staged into ISceneSettings.LoadedMathsChannels, and PopulateMathsChannelEquations later adds them so LoadMathsSource can resolve them. Element and group files keep their mathsChannels under the unit config, and there is no data logger to trigger that staging. I override OnDataLoggerMissing in the load handler to read each channel whose datasource starts with "maths.eqn{". From each one I build a MathsChannelEquationBase with its header, equation, units and parsed ElementsUsed, stripping the six-character "maths." prefix. Channels with any other source are ignored. The change to GetLoggedObdChannels, which tolerates a null dataLogger, fits the same no-logger path.

Tests should cover several cases. A scene with two groups, interleaved with ungrouped elements, should reload with the same memberships. A single-element save should carry no group. A group file should bring its maths channels back into LoadedMathsChannels.